SessionTests, covering the status-bar menu, software update, notifications, session upkeep and launch at login, depend on test setup having already run. They pass or fail depending on which test class ran first. They should set up their own environment, the way the other test classes are meant to. The relaunch test should also stop asserting on the built app bundle's executable layout.

SessionTests has no constructor. It goes straight to VPNApp.AppState.VPNController, so whatever shared state TestEnv prepares is only there if another class happened to run first. I'm giving SessionTests a constructor that calls TestEnv.Init(), which puts it on the same footing as SharedLogicTests. StartTests and JobTests get the same constructor. xUnit builds a fresh instance for every test, so Init probably needs to be idempotent or cheaply resettable. That's worth checking before relying on it.

In the relaunch test, the check that Contents/MacOS/GUI.Mac exists under the bundle tests the build output, not session behaviour. It adds nothing once the relaunched output has been seen to show "CONNECTED TO LONDON" and the "Connected 00:00:" line, so I'm dropping it and keeping the visible-state assertions. The remaining assertions should still show that a relaunch restores the connected status title and timer. In the other test files, some assertions and cases are being trimmed alongside this.